Settings loading in VirtualCamera is fragile. The config file stays open when deserialization fails, because the stream is never closed. A saved config with no hot key list makes startup throw instead of falling back to the default hot keys. The effect folder path can also come out wrong when the stored name already holds a path. Settings should load cleanly, release the file every time, and build a sane effect folder path.

Today `Load()` opens a `FileStream` on VirtualCameraConfig.xml inside the try block and never closes it. If `Deserialize` throws, the empty catch swallows the error and the handle stays open until finalization. That can block a later save to the same file. I'll declare the stream before the try and close it in a finally, so every path releases it, including the successful return. A `using` block would also work, but the finally keeps the existing try/catch-returns-null shape intact. The tray icon resource stream elsewhere gets the same close after the `Icon` is built.

Separately, when a config deserializes without a `HotKeys` element, the list can probably come back null, and the `Count == 0` check then throws. Checking for null first lets `InitHotKeys()` repopulate it. For the effect folder, `_effectFolderName` is concatenated straight onto `Environment.CurrentDirectory`. If it already holds a path, the result is malformed, so I'll take only `Path.GetFileName` of it. Tests should cover a corrupt or locked config returning null and then being writable, a config missing hot keys getting defaults, and a stored folder name that contains directories.